Tourists carried into town by the trade coaches arrive and are counted, but they spend nothing. Shops, restaurants and bars stock shelves, yet at the end of a turn nothing is bought from them, so they earn no money, show no guests or sales, and their goods are never paid for. Visitors should buy at the end of each turn: each visitor takes the shelf items meant for its customer type while stock lasts. The shop earns its sales less the cost of its goods, and the turn report lists each shop's results. Until this works, the shelves do nothing.

Right now, when a tourist run arrives, ProcessRoutes calls SetCityCount, adds the coach back to the stable and reports the run, and that is all. I am changing it so the arriving tourists become an Encounter party (CityId, CityType taken from the city's Kind, Level set to the count) and join a shared visitors collection. City.LodgeVisitors then gives them rooms. Nothing yet makes these visitors spend in the shops, restaurants and bars. Shelf slots have Number and Value, and GetSoldCount and GetPopularity read a sold tally, but no end-of-turn step feeds any of them.

I will add a TradeRoutes method that receives the turn's visitors and the event collection. It goes over every facility of the shop, restaurant and bar kinds. For each facility it first clears the turn's figures: hrt, hru and every slot's Sold, because these describe this turn only. Next, each visitor party works through the slots. A slot counts only if it holds an item (Number above 0) and the item's CharaType equals the party's CityType. Every member buys one, so a party buys Math.Min(v.Level, holds - e.Sold), and it never takes more than the slot still has. That amount is added to the slot's Sold, to the item's overall sold count and to hru at the slot price, and the visitor's city records it through SetCityLevel. The guest count hrt must count people, not items. So for each party I add the largest amount it bought from any one slot, because that is how many of its members bought something.

Holds, price and cost differ by building kind, and I need them twice, so they go in one private helper. A shop holds the slot's Value and sells at the item's Value. Its cost is the purchase price times Sold, but bulk items are paid for the whole lot (times Value). A restaurant holds the item's CharaNumber, and its cost is GetItemReqValue. A bar holds GetCustomerCount for the type, sells at GetSellPrice, and pays one purchase price per slot. These are meant to match the town hover's 仕入値 and 原料費 figures, so the player sees the same numbers. I could charge the cost inside the sale loop as I go. I am not doing that, because bulk lots and restaurant and bar costs do not depend on how much sold, and the shop cost needs Sold to be final. So I total the costs in a second pass after all parties have bought, and add hru minus that total to the ledger once.

Some edge cases. Empty slots are skipped in both passes. A shop that sold nothing can still have a cost, from bulk lots or from restaurant and bar slots. For that reason a per-shop report line is written whenever sales or cost is non-zero, not only when something sold. A summary line with the number of shops that traded always ends the section.

The turn handling needs to be updated as well. ProcessRoutes now takes the visitors collection, and ResultPanel probably has to build that collection, pass it to ProcessRoutes, and then call the selling step and City.LodgeVisitors in that order. The order matters because the shops should see every party. The turn's other visitors, probably the ones a city sends on its own, should join the same collection, and the call site still needs checking for that.

A turn test should pin down the following. A coach brings 30 庶民 tourists. A shop with 食材 and パン, five of each, sells out: Sold is 5 and 5, hrt is 5, hru is 150. A second shop holding only a 富裕層 item and an empty slot sells nothing. The money changes by 150 less 75 for the goods, where 食材 is paid by the lot and パン as sold, plus the inn's takings. The test also checks the sold count for item 1, the city's records, and the exact report text for the first shop.